Every engine test that opens a level repeats the same three steps: register the scene builder under the level name, load the level, then run the engine for some time. Some test classes wrap these steps in their own private helper, such as MainPage in the menu tests or Load in the pool and interior tests, and others write them out inline. The copies drift apart and make the tests noisier to read. The tests should open a level through one shared step on the common test base, keeping each test's level name, builder and warm-up time unchanged.

In the menu tests, the splash test writes out the sequence inline: Engine.Scenes["splash"] = Scene.Splash, then Application.LoadLevel("splash"), then Engine.Run(2f). Two other tests call a private MainPage method that does the same for "main_page". The selection test sets Engine.Scenes["Selection"] first, then PlayerPrefs and the bg_sound object, and only then loads and runs for 0.1f. The pool, interior, wash and house tests repeat the same shape with their own levels and durations. The real need is one place on EngineTest that does register, load and run.

I'll add a protected static helper on EngineTest that takes the level name, the builder as a System.Action and the seconds to run. Then I'll remove the per-class MainPage and Load helpers and call the shared one directly. A per-class wrapper would hide the level and duration, and those values differ from test to test, so passing them at the call site keeps each test honest about what it opens. The house test currently calls Engine.Step() instead of Run. I'll give it 1f / 60 on the assumption that one step lasts about that long, but I still need to check how Engine.Run splits time into steps, to be sure it behaves exactly like a single Step.

One ordering detail matters in the selection test. Registering the scene earlier was harmless, because nothing loads until LoadLevel is called. So moving the registration to after the PlayerPrefs and bg_sound setup keeps the behaviour the same. Unlock must still be set before loading, because the level reads it on start. No new test is needed. The existing assertions, such as the bar fill range, the enabled state of level_3 and level_4, the music playing and the "Loaded level" output, should pass unchanged, and that shows the refactor kept behaviour intact.